Calling protobuf methods that take a ParseContext or WriteContext by reference through the interop wrappers does not work. MergeFrom and WriteTo here, and the same context-taking methods on extension values, buffer messages and well-known types, pass the wrong thing to the native side and crash or misbehave. Serialization and parsing through these paths need to run correctly, with the native method receiving the context it expects.

Right now MergeFrom(ref ParseContext) and WriteTo(ref WriteContext) take the wrapper for ctx, turn it into a native object pointer with Il2CppObjectBaseToPtrNotNull, and put that pointer straight into the argument slot for il2cpp_runtime_invoke. ParseContext and WriteContext are value types, and the native method expects a pointer to the struct data. What it receives is a pointer to a boxed object, so it reads the object header as if it were context fields. That explains the broken parsing and writing. The fix is to pass the result of il2cpp_object_unbox on that pointer, which points at the struct's fields inside the box.

The other approach would be to marshal the struct differently or copy it out. Unboxing in place is simpler and has a benefit beyond that: the callee writes into the boxed storage, so changes to the context's state, such as buffer positions, probably remain visible through the managed ctx wrapper afterward. That matters because the parameter is passed by reference. Null still throws in Il2CppObjectBaseToPtrNotNull before the unbox runs. The same faulty pattern shows up wherever a byref ParseContext or WriteContext is forwarded: ExtensionSet, IBufferMessage, IExtensionValue, EnumValue, SourceContext, Empty and the parser delegate. Each of these needs the same fix. A test should round-trip a message through WriteTo and MergeFrom and check both the field values and that the context's position advances.